A repeated story run only happens once today. After a win, the result screen lists the rewards and then waits for the player to leave for the lobby, even when repeat mode is on and none of the stop checks has ended it. A repeat run that is still playing should show its rewards briefly and then enter the same stage again with the same helper, paying that stage's energy each time. If stamina is short, the wait-for-charge popup should stay up until stamina is enough, and then the run continues. Pressing stop there should end the repeat and return to the lobby.

Right now `UIResult` builds the reward text and does nothing else. The only way off the screen is the done path, which clears the dungeon, renderers and effects and changes to the login scene with the main UI open. `DungeonManager` already knows when a run is a repeat (`IsRepeatMode`, `repeatStoryDungeonData`). The wait-for-charge popup also exists, but it only shows the required energy and closes on stop. Nothing connects a finished repeat run to a fresh entry, so the repeat stops after one clear.

I'll hook this into the result screen, since that is where the run has resolved and the rewards are visible. After filling the text, if `IsRepeatMode()` holds, I start a coroutine. It waits a short fixed delay (half a second) so the rewards are readable, then gets the current chapter and stage from `GetCurrentDungeonID` and the `StageData` from the battle story storage. I re-enter with `EnterNormalDungeon(chapter, stage, repeatData)`, passing the same repeat data, instead of sending the player back through the tower UI. This keeps the loop in one place and reuses the existing entry call. Before re-entering I do the same cleanup that leaving does: `ClearDungeon`, then clearing the renderer and effect managers. I also set the friend monster card from the first helper again, as the tower does.

Ordering matters. I read `DungeonHelperList` into a local before `ClearDungeon`, because clearing probably resets it. When stamina is below `stageData.energy`, I show the wait popup and wait until either the repeat data is no longer playing or stamina reaches the energy. If the repeat was stopped, I call `leaveDungeon` and break, so stop lands in the lobby as before. Energy is deducted only after the wait, right before entry. The code assumes the helper list has at least one entry, as the tower path does, and I should confirm that still holds for repeat runs.

Two other pieces have to change with this. The popup needs to close itself once stamina meets the required amount, so it keeps that amount and checks it each frame. Its stop button now also calls `repeatStoryDungeonData.Stop()`, which is what my wait condition watches. For the first entry, the tower's `joinRepeatStoryDungeon` should deduct the stage energy too, so every entry costs the same whether it comes from the tower or from the result screen.

Tests should cover these cases. A repeat run with enough stamina re-enters the same chapter and stage after the delay, with stamina lowered by exactly the stage energy. A normal run never re-enters. With too little stamina the popup appears, and entry happens only once stamina reaches the energy, at which point the popup has closed. Pressing stop while waiting returns to the lobby with no energy deducted. The first tower entry deducts energy once.